Our app test files each carry their own copies of the same steps: signing in as the demo user, reaching the side menu, opening screens, picking rows in suggestion popups and reading the backend store. These copies are drifting apart and make every new test longer and more fragile. The shared steps should live in one place, and each test should call them instead of repeating them.

In this login test, sign-in is spelled out inline. It starts the app, casts the current page's BindingContext to LoginViewModel, sets Username "demo" and Password "demo123", executes LoginBtnClick, and waits until App.MainPage is a MasterDetailPage. Later it casts MainPage to MasterDetailPage and its Master.BindingContext to MasterViewModel to count the menu rows. Other test files already call run.SignIn(), and they keep private helpers such as OpenReturns, Pick, PickLine and ServerStore. The same work is scattered across files, and the copies can diverge.

I'm moving these helpers onto AppRun. That includes a Menu property that does the same MasterDetailPage/MasterViewModel cast, a Store property, and static Pick, TapRow and AlertAfter. In this file I replace the inline login with await run.SignIn() and the menu cast with run.Menu. Once the login and menu code are gone, nothing left here seems to need the ZenreVo.Views using, so it goes. Whatever is still left in the file should be checked against that before it is dropped. SignIn probably has to end with the same wait for MasterDetailPage, because the menu-count and dashboard asserts run right after it. The test's assertions stay as they are and pin down the behaviour.